Several things go wrong in battle flow today. The auto-fight toggle is switched off every time a battle scene initializes, so a player who turned it on loses it on the next scene. When the battle switches to a new map, the previous map is closed in a way that probably lets it linger while the new one is built. And in Environment and TeamBattlePVEpart battles, the forced-win path does not visibly kill the enemies still on the field. I want auto-fight to persist, the old map gone at once, and every live enemy to die properly before the win is checked.

The initialization path that resolves _mainPlayerObject, then calls BulletListInit_bw, AttackNumInit_bw and BattleSceneInitCoroutine_bw, also sets _autoFight to false unconditionally. That is why the player's auto-fight choice does not survive into the next scene. The fix is to drop that reset and leave _autoFight alone. Whoever needs it off at a real battle start should set it themselves, and I still need to check that those callers do. In the map-switch code, CloseGameMap runs just before InitMap builds the new map. I'm switching to GameMapMgr_bw.CloseImmediateGameMap so the old map is torn down at once, not left to overlap the new one. The player AI setup also reads _mainPlayerObject._beAttackMgr.Data once into a local before assigning it and loading B_AI. This is tidying and does not change behaviour.

The main fix is the forced win for Environment and TeamBattlePVEpart. Today it only calls AllMonsterDeath_bw with the main player's position and SessionId, then bumps _deadMonsters and the scene order and runs BattleResultCheckWin_bw. Enemies already in _enemyList probably do not go through their own death handling. I'll loop over the enemies and call DeathDirect_bw on each, passing its Data.Dead, the cached player position and the SessionId. After that loop, AllMonsterDeath_bw still runs as before.

The loop works on a copy of _enemyList.Values, because a death may remove the enemy from the dictionary while I'm iterating. It skips entries that are null, not Valid, or whose _beAttackMgr.Data is null, and the whole loop is guarded against _enemyList being null. A test should check three things. With several live enemies, the forced win kills each one exactly once without a collection-modified error. An invalid enemy is skipped. And _autoFight keeps its value across a scene init.